A built-up steel section made from separate parts does not work. A part wrapped around a plate forgets which section it holds, its offset, rotation, flips and docking. The group section given those parts does not keep them either. The result is that an I-section built from three plates cannot produce its area, second moments or plastic modulus. Users need such sections to give the same properties as the equivalent rolled shape, and a test should prove that they do.

Right now GroupSectionPart throws away everything it is given. The constructor ignores the section and Section returns null. TranslateX/Y, Translate, RotationAngle and the docks return fixed defaults, and FlipX and FlipY always report true. GetSectionGraphicsData returns null and the dock-offset methods return a zero vector. GeneralSteelGroupSection checks for a null parts array but never stores the parts or recalculates. So any group built this way has no geometry. The fix has a few parts. Store the state in the existing backing fields plus a Vector2d translate. Build the part outline as a copy of the section shape that is flipped, rotated about its origin (degrees, anticlockwise), docked by its bound and then translated. In the group constructor, add the parts and call UpdateSection. I work on a copy so the shared section data is never mutated. Docking uses the bound after rotation so that turned parts still sit on their edge.

The test should pin down a case that can be checked by hand. Take a 10×200 web and two 200×10 flanges. Dock the top flange Bottom and move it +100, and dock the bottom flange Top and move it −100, so the flange centres sit at ±105. Then A = 6000, Iy = 50 800 000, Iz = 13 350 000 and Wpl,y = 520 000, and the overall bound height is 220. Checking the height confirms that docking and translation combine correctly, not just the integrals.